Each test suite keeps its own private copy of the small helpers that build UI parts and drive the game. The Store tests should stop carrying their own version and use the shared one, so every suite builds objects the same way.

The Store tests define a private static Part<T> that makes a child GameObject with a RectTransform under the parent and returns the existing T component, adding one only if none is there. The Social tests have their own near-copy that always calls AddComponent. The two copies already differ, and the new shared Game class now gathers the boot, the guest walk-in and the room travel that each suite used to do on its own. Leaving a local Part<T> in the Store file would keep a third copy, and a using static on Game alongside a same-named local method would be confusing at best.

So I delete the local Part<T> and add using static Airside.Tests.Game, so the existing calls resolve to the shared helper without changing any call site. I still need to check that Game's Part<T> keeps the reuse-if-present behavior. The Store copy handles a T that the new object already carries, such as RectTransform, and AddComponent alone would not cover that. The Store tests should then build their panels exactly as before.